Extracting the payload mis-parses records whose Length isn't 4. Shorter payloads over-read into the next record, and longer ones end with the buffer in the wrong place. I want payload extraction to consume exactly Length bytes, with the target UID read only when the payload covers it.

Right now ExtractPayload always calls GetUInt32 for EsPlatformTargetUid and then rewinds the position by this.Length before reading Data with GetBytes(this.Length). The rewind only returns to the start when Length is 4. If Length is smaller, the uint read still pulls 4 bytes, and the rewind leaves the position past the start. Data then starts late and the read runs into whatever follows. If Length is larger, the rewind goes back before the payload start. Either way the buffer position after extraction is wrong, and that probably corrupts parsing of whatever comes next in the buffer.

I'll record the starting position and read the uint only when Length is at least 4. Then I restore to the saved start rather than doing arithmetic with Length. Data always comes from the true start, so exactly Length bytes are consumed.

When Length is below 4, EsPlatformTargetUid stays unassigned. Its existing or default value is kept, and callers may need a look for that case.

Tests should cover Length of 0, 2, 4 and 8. Each should check Data content, the UID value, and that Position ends at start plus Length.